Three problems in the employee authentication service. When a login call fails and the server's error body is empty or is not JSON, the app surfaces a parsing failure instead of a readable message. The tenant directory lookup never releases its HTTP client or response. The access token is saved in plain Preferences, while the password hash is already kept in secure storage. Wanted: failed logins always show either the server's message or a generic "try again later" text, the lookup cleans up after itself, and the token is saved, read and cleared from secure storage.

In the login call, the ApiException handler rethrows with `JsonConvert.DeserializeObject<ErrorResponse>(x.Content).Message`. If the body is not JSON, deserialising throws. If the body is null, the call also fails. If the body is empty, the result is probably null, so reading `.Message` fails too. In every case the UI gets a technical exception instead of something it can show. I'll deserialise inside a try that catches `JsonException`, pass `x.Content ?? ""`, and then throw with `error?.Message`. When there is no message I fall back to "Error processing request. Please try again later." This keeps the server's text whenever it exists.

The tenant directory method creates an `HttpClient` and awaits `GetAsync`, then disposes neither the client nor the response. Declaring both with `using var` releases them when the method ends. The method already returns early with the cached URL, so this only affects the path that goes to the network.

For the token, `SaveLoginResponse`, `GetLoginResponse` and `Logout` all use `Preferences` with `AccessTokenKey`. The password hash already lives in SecureStorage, and the token is just as much a secret, so I'll move those three operations to SecureStorage. Its API is async, but these methods are synchronous bodies that return observables. Rather than reshape the observable chains, I'll block with `GetAwaiter().GetResult()` so the signatures and callers stay as they are. I pass `Token ?? ""` when writing, because offline-built responses may have no token and a null value may not be accepted. `GetAsync` returns null for a missing key, so I coalesce that to "" to match the old `Preferences.Get` default. On logout, `SecureStorage.Remove` replaces the preferences removal. The other profile fields stay in Preferences.

Tests that plant a token through Preferences must now use SecureStorage. One example is the expired-session test that writes "expired" under ACCESS_TOKEN_KEY. A test should save a login response and check that `GetLoginResponse` returns the token. It should also check that `Preferences.Get("ACCESS_TOKEN_KEY", null)` is null, and that logout still leaves the user signed out. For errors, a failed login with a non-JSON or empty body should surface the generic text rather than a parse exception.